When I make several quick edits, the ticket preview sometimes ends up showing an older render instead of the latest edit. Renders can also pick up edits made mid-render. Separately, choosing an image from the drop-down doesn't reliably apply it when the list closes. The preview should always reflect the newest edit, and a chosen image should apply on close.

Each refresh starts a thread running refreshAction, which renders this.ticket under renderLock and then queues an assignment to previewBitmap. The lock only makes renders take turns. It does not guarantee that the last one to finish is the newest. A slower, older render can overwrite previewBitmap after a newer one. Because the live ticket is read mid-render, later edits can also leak into a render that is still running. I'll give each refresh its own copy of the ticket and a sequence number from a new renderCount field. The Dispatcher callback keeps the bitmap only when its number still equals renderCount. Both the increment and the comparison run on the UI thread, so the counter needs no lock. A test should fire two overlapping refreshes and confirm that only the second picture is kept.

The image flag is inverted today. The selection handler stores !IsDropDownOpen, so a change made while the list is open clears the flag, which is exactly the case that should be applied on close. I'll store IsDropDownOpen instead and start the field at false, so closing the list without a change does nothing. I should check that the DropDownClosed handler probably resets the flag after applying the image.